The export/import tests cover too little and cover it loosely. The machine round-trip seeds only one machine. It is driven straight through the form instead of through File > Importa. The export ticks every machine in the preview, including rows other tests left behind. Several overlapping tests repeat what the modal File > Import test already checks, while "overwrite if newer" for a standard and the XML import path through the menu go untested. I want a tighter suite that exercises the real menu path for both compressed and XML files and pins down simulation and "overwrite if newer".

Today the constructor seeds one Azienda, one Progetto and a single Macchina `M`. `EsportaMacchina` then calls `CheckedAll()` on `grdPreview`. Because the database is shared with other test classes, that ticks machines from other tests too. The file then carries foreign rows, and on re-import the "conflicts with other tests' rows" get skipped by `ImportaMacchina`. The round-trip tests call `frmImportMacchina` directly with `Show()`, not modally through the menu the user actually clicks. That path is what `Importa` with `MainWindow.Answering` already models for the conflict test.

First I seed a second machine, `M2`, under the same project. Then exporting "the machines of one project" means more than one. The interesting case is that importing the second machine must not ask about the company and project the first machine's step has just written. In `EsportaMacchina`, instead of checking all items, I check each `ListViewItem` only when its row's `GUID` (via the `DataRowView` tag) is one of the seeded values in `g`. That keeps the file limited to what this class owns, so `Fotografia()` comparisons stay exact.

I merge the CEM and XML round-trips and the simulation test into one test driven through `mdiMain` and `Importa(f, "mnuFileImportMacchina", ...)`. The order is: simulated import, then database still empty; real CEM import, then snapshot equal; empty again, XML import, then equal again. Each step asserts zero questions, since an emptied database has nothing to conflict with. For this, `Importa` has to learn two things. It needs an optional `bSimula` that ticks `cheSimulation` after `priPreview`. It also has to set `isCompress` from the file name, false for a `.XML` file, where it currently hard-codes true. The checkbox has to be set after the preview, probably because loading the preview may reset form state. That matches where the old `ImportaMacchina` set it.

The old "import on itself, every answer" test for machines goes away. So do the standalone standard-CEM and collection-XML round-trips. The modal conflict test already covers skip, overwrite and copy. I fold the missing pieces into it: the collection is exported as `r.XML`, so `Esporta` must pick `FilterIndex` 2 for `.XML` and 1 otherwise. The standard is also imported with `eUserOverwriteNew` and "always". The file's standard is no newer than the database's, so it asks once and `DS` stays "Dopo". After that, plain overwrite brings back "Prima". `ImportaMacchina` shrinks to the skip-only form that the damaged-file test still needs, so the `eScelta` and `bSimula` parameters go.

Edge cases. The `.XML` test in `Importa` and `Esporta` is case-sensitive via `EndsWith(".XML")`. All our file names use upper case, so that holds, but a lower-case name would be treated as compressed. `g.ContainsValue` on a non-Guid `GUID` column would throw in the cast. Preview rows should always carry a Guid, but that is worth a look. Also, `Svuota` must remove `M2` and its project links as it does for `M`. That probably needs checking, in case it deletes by specific keys.

I also rename the tests to English sentences describing behaviour, in line with the newer modal test. The tests should pin down these points: the CEM contains `M2`'s GUID, and the XML contains `RA`; simulation leaves `Fotografia()` empty; both formats restore the snapshot exactly without a single question; and overwrite-if-newer keeps the newer database row.